The scanner's job report has fallen out of step with the shared scan-job and SQL model. It still uses the old job-type and subtype names, the old location property, the old SQL position, classification and temp-table members, and the old translation helpers. Those names no longer match the model, so the report needs to be brought back in line with it. There is also a visible bug: when execution plans are turned off for the report, each statement's name label prints empty. The name should show whether or not plans are included.

Right now the report's job header works with the old vocabulary. It uses TCommonScanJobType_LangTran for the job type and appends a subtype unless the subtype is Unknown. It then switches on File, DBScan (with EventLog and ORACLEStats subtypes), HybridWorkload and SQLSvrQSTPA, and builds the name cell from aJobInfo.Location and aJobInfo.Name. The sibling report and the group list are moving to the current names. Those names are ScanJobType_File, ScanJobType_SQLProfiler with ScanJobSubType_TraceFile and ScanJobSubType_TraceTable, ScanJobType_DatabaseObject, ScanJobType_QuestPARepository, ScanJobSubType_NOTAssigned, PathORSchema, and the TScanJobType_LangTran / TScanJobSubType_LangTran helpers. This file has to follow them or it stays inconsistent with the model. I keep the same format strings per branch: file path format for file jobs and trace files, object path format for trace tables and database objects. The PA repository branch keeps its nested table handling unchanged.

The per-row handlers read SQL members that need the same treatment. Temp tables are joined from item.SQL, and I switch them to item.FormartedSQL so the report prints the formatted text. That name is spelled oddly, but it is what the model exposes. The classification label reads sql.Classification.Title and Description. It becomes sql.ClassificationType.ToString() followed by sql.ClassificationReason. ToString() gives the enum member name rather than a localized title, which is probably acceptable for now but worth a look later. The position label reads sql.SQLPos.Line and Column and becomes sql.Line and sql.Col. The rule stays that the label is left empty when either one is -1.

The real behavioural bug is in Detail_BeforePrint. When TParaScan.Instance.ReportJobSQLExecutionPlan is false, the handler hides subreportScenarioPlan and returns before it fetches the current TSQL and sets lblSQLNameValue. So without plans the name label never gets filled. The fix is to fetch the row first, bail out on null, set the name from SQLID + 1, and only then check the plan setting. I considered setting the name separately inside the plan-off branch, but that would duplicate the row lookup for no gain. One side effect to check: a null row now returns before the subreport is hidden. It is worth confirming whether a row with no TSQL can reach this handler at all.

In the classification chart, the no-data series is looked up with GetSeriesByName("serNoData") in two places. I would rather address it the way Series[0] is already addressed, by position, so it becomes Series[1]. This depends on the designer keeping the no-data series second. The existing comment already ties point indexes to designer order, so the report already relies on that, but I should verify the designer's series order before relying on it.

Beyond this file, anything else that still uses the old enum members, Location, SQLPos, Classification, TTempTable.SQL or the old LangTran helpers needs the same renames. The other report and the group list are part of that, and other call sites probably are too. A search across the scanner project should find the remaining ones.

For tests, the main thing to pin is that with plans disabled the SQL name label reads the formatted "SqlName" value with SQLID + 1 and the plan subreport is hidden. With plans enabled, both should be set. I would also cover the following:
- the job type text, with and without a subtype, for each job type;
- the name cell format for each type and subtype;
- the position label being empty when Line or Col is -1;
- the temp table text joining formatted SQL with newlines;
- the chart toggling the no-data series when there is nothing to show.